The server's access-rights enum for account creation now uses upper-case protocol-style names and should cover closing and read-only access alongside full access and close-only. Our account-creation factory must keep mapping each server access right to the matching trader access right, so newly created accounts get the correct permissions.

The factory switches on ProtoAccessRights and maps its Pascal-case members (Closing, FullAccess, Readonly, CloseOnly) to TraderAccessRights. The protobuf enums are now generated with upper-case snake names. One server enum keeps NO_TRADING and NO_LOGIN and gains CLOSING = 4 and READ_ONLY = 5, and ProtoAccessRights is probably regenerated in the same style. The old member names no longer exist, so this switch stops compiling. I keep the explicit switch and only rename the cases to CLOSING, FULL_ACCESS, READ_ONLY and CLOSE_ONLY. Casting by integer value would be shorter, but nothing guarantees that the numbering of TraderAccessRights matches the wire values. A named mapping also tolerates renumbering.

Any value the switch does not match still falls through to whatever follows it, and I leave that path unchanged. I still need to check whether values like NO_TRADING or NO_LOGIN can reach this factory and how they should be handled. Other users of the old names also need updating. A test should check that each of the four proto values maps to its TraderAccessRights counterpart, especially READ_ONLY to ReadOnly.